On the Dress screen, choosing a dropped waist with the Knife Pleats skirt draws the pleated skirt piece wrong at Mini and at Knee length. The piece comes out flat, with no length, and is only as wide as the pleats themselves. It should run from the dropped waist down to the hem set by the Skirt Length, and be wider than half the hip. Yoked skirts and the dress back kick pleat seem to be routed through the same garment checks and may be affected too. Dress patterns need to come out the right size.

The routine in modSkirtStyles that sets up the knife-pleated piece decides its waist width dWaist and length dLength by branching on giGarmentType. It compares giGarmentType against GarmentType members such as AboveKneesDress, LongDress, SkirtwithYokes and SkirtwithYokesPlusFrontBack. On a dress none of those cases match, so the routine drops through and dWaist and dLength stay at their initial 0. A zero-length piece that is only as wide as the pleats is exactly the flat shape users see. The same mismatch probably breaks the later placement through SeparatePieces, and the kick pleat check that picks BClosure for dresses and LClosure for skirts.

The cause is that these comparisons use the garment numbering of another part of the program, not the numbers the screens put into giGarmentType. Dresses appear to arrive as 3 and 16, and skirts as 8; modWaistCasings also needs its skirt test moved to 8. I plan to compare against those plain numbers in the dress and yoke branches, in the placement switch, and in the kick pleat switch. I won't renumber the GarmentType enum, because the one-piece knife skirt cases still use its members, and other code probably depends on its current values. I still need to check the screens that assign giGarmentType to confirm 3, 16 and 8. In the placement switch, only AboveKneesDress was tested before, so adding 16 lets long dresses get separated too.

Once the dress branch actually runs, a second fault appears. For a dress, FinLength looks like the length of the whole garment, but the piece measures only the skirt part, so it should use SkirtFinLength. I'm changing the dropped-waist formula to SkirtFinLength - (HipDepth - RaiseWaist), and I'll update its comment example to say SkirtFinLength. I'm making the same swap in the Yoked sub-branch under ULength 3, and in the yoke case for skirts (SkirtFinLength - LYokeDepth). The other branches still read FinLength: the non-Yoked ULength 3 path with RaiseWaist and the Case Else fallback. They need a look, but I'm not touching them here, since I can't confirm what they should be.

The explicit ULength 1 case set only dLength = FinLength and left dWaist at 0. The header comment described that as intended. I'm removing that case so ULength 1 falls into Case Else, which splits on "Yoked" and otherwise sets dLength = FinLength. The length on the non-Yoked path stays as it was, and the Yoked path now gets handled instead of being skipped. I'll also trim the comment so it no longer claims that ULength 1 leaves dWaist at 0. I haven't traced every ULength for dresses; ULength 3 looks like the empire waist because of gdEmpireFWaistLength.

One edge case is the garments with no branch, such as RaisedWaistDress, DroppedWaistDress and EmpireDress. They still leave both values at 0 on purpose, and the comment keeps saying so. I also want to make sure a literal 8 can't match a dress. Because the enum members used before named other numbers, any garment that used to match by chance will now go a different way, so the skirt screens need a quick look afterwards.

A test should open the Dress screen and choose bodice length 4, dress skirt 7 (knife pleats), and the Mini or Knee skirt length. It should then collect the extents of the colLFront entities on layer 108. The height should equal SkirtFinLength - (HipDepth - RaiseWaist), rounded to three places, and the width should be greater than (HipCir + HipEase) / 2. That covers both the branch selection and the SkirtFinLength fix.